Heroes' special skills never become usable because nothing fills in the character's list of special actions from the special skill data table. Each hero should pick up all rows belonging to its bundle, in a stable order, so the special skill availability check can work.

ActorSkillState.CheckSpecialSkillState rejects any hero whose actorSkill.special_action_list is null or empty. That makes the list the gate for whether a special skill exists at all. So ActorSpecialSkill needs a lookup that takes the GDS_SpecialSkillMgr reader and collects every GDS_SpecialSkill row whose BundleID matches owner.bundleID. I go through DataList.Values instead of looking up a single key because a bundle can have several actions. The enumeration order of a dictionary is not something to rely on, so I sort by ID to keep action indices deterministic.

I reset special_action_list to null at the start. If the reader is missing, its DataList is null, or no rows match, the field stays null and is never an empty list, which is what the state check expects. Null rows in the table are skipped. The hasSkill parameter is unused for now. The call site where the skill component is set up still needs a look. A test should confirm that two rows for the same bundle, stored out of order, come back sorted by ID, and that a bundle with no rows leaves the field null.